The MoBiLE Garrino view model is harder to read than it needs to be. The fallback colour and time for a device (0x0000FF and 500) are typed out as literals at every place that creates a device while loading from the reader or importing from XML. The save-to-reader and export paths already use the shared defaults, so the two sides could drift apart unnoticed. Local names like `doc`, `document` and `stream` hide that they are XML and stream writers, and the listener start carries a needless cast. Behaviour must not change: same defaults, same XML, same listener handling.

Today the device list is built in two places, the load from the reader and the CSV-free XML import. Both create the default entry and every ordinary device with the hard-coded colour 0x00_00_00_FF and time 500, then overwrite those values only when the XML has a colour that parses as hex or a time that parses as decimal. The writing side, both when sending to the reader and when exporting to a file, falls back to `Defaults.Color` and `Defaults.Time` when no device has `IsDefault` set. So the constants exist, but the reading code ignores them. If someone changes `Defaults`, reads and writes stop agreeing, and an exported file could come back with different fallbacks.

I want every construction of `DeviceClass` on the read side to take `Defaults.Color` and `Defaults.Time`. That covers the default entry created with `true`, the per-device entry during load, and the matching entries during import. Before I do that I still need to confirm that `Defaults.Color` is 0xFF and `Defaults.Time` is 500. The comments near the load code promise "colour 0x0000FF and time 500", and those comments only stay true if the constants hold exactly those values. I also need to confirm the constant types fit the constructor parameters. `Defaults.Color` already sits in a `??` next to the uint `ColorValue`, so it is probably a uint, but the time parameter needs a look. The other option would be a local constant in this file. I reject it because it would just be a third copy, and the write path already uses `Defaults`.

The writer variables get names that say what they are. In the send path the `XmlWriter` called `document` becomes `xmlWriter`. In export, `doc` becomes `xmlWriter` and the `StreamWriter` called `stream` becomes `streamWriter`. Calling a writer `doc` is misleading, because the import code nearby uses `doc` for the `XmlDocument` it reads. These are renames of locals inside their `using` scopes, so nothing outside changes. The flush order stays the same. In the send path, the writer is flushed before the memory stream is copied. In export, the writer is flushed, then the stream writer, before the success message goes out.

The listener start wraps its lambda in `(Action)` before passing it to `Task.Run`. The lambda is a block body that returns nothing, so it cannot bind to the `Func<Task>` overload, and the cast changes nothing. Dropping it leaves the same overload and the same behaviour. The two `PublishOnCurrentThreadAsync` calls inside it are not awaited, both before and after the change. `TaskBusy` is still reset only after the pool thread returns, which `StopListenerTask` relies on.

Edge cases to keep in mind are the ones the defaults govern. A file with no Default section must still produce the default entry with the fallback values. A device whose colour or time fails to parse must keep the fallback. During load, a device with an empty ID is still added, while import skips it. None of those conditions are touched. The same cleanup runs through other files: the Torvozo Ethernet config reader and writer, the AccessManager import, and the sort comparer in the Garrino view, which gets a more descriptive name. The rename there needs its XAML or other references checked.

A test should pin down three things. Loading XML with no Default section gives a default device with colour 0xFF and time 500. A device with non-hex colour text ends up with the default colour. Exporting and then importing a device list gives the same devices, and the bytes sent to the reader match what was sent before.